The test-extraction routine in InstallMaker, which unpacks the packed install data into a chosen directory, is hard to follow. The cursor into the byte buffer is called `val`. The decoded entry name is `c` and the resolved directory path is `p`. A reader has to trace every use to learn that one of these is a read position and the other two hold names and paths. The routine should read clearly, with names that say what each variable holds. Its behaviour must stay exactly the same: same parsing, same files written, same window title updates.

The routine reads from `barData`. It starts at position 4 and reads a one-byte length and then the product name. Next comes a count of root-level files. Each file has a length-prefixed name, a four-byte little-endian size and the payload, which it writes under the install path. After that it loops over directories. Each has a length-prefixed name, where a length byte of zero ends the loop, then a file count and the same per-file layout. A single `long` named `val` tracks where it is in the buffer. The string `c` is reused for both directory names and file names. `p` holds the full directory path built from `ForceSlash(PathInside(InstallPath, c))`.

None of this is wrong. It is just opaque. `val` sounds like a decoded value rather than a position. That matters most in expressions such as `barData[val + 3] << 24`, where a reader has to realise `val` is a base index, not a number being shifted. `c` and `p` give no hint that one is a relative name and the other an absolute directory.

So I'm renaming `val` to `offset`, `c` to `name` and `p` to `dirPath`. I considered other options. One is a small reader helper for the length-prefixed strings and the four-byte sizes, since that pattern repeats four times. Another is to split the root-file loop and the per-directory file loop into one shared method. Both would be better structure, but they change the control flow and the exception scope around the `try` blocks. I want this step to be purely a rename that can be checked by eye. Restructuring can come later on top of readable names.

Because `name` stays a single reused variable, the reuse semantics don't change. Inside the directory loop, `name` first holds the directory name, with a trailing backslash forced on and backslashes replaced by `Path.DirectorySeparatorChar`. It is then overwritten by each file name, while `dirPath` keeps the directory for `PathInside(dirPath, name)`. That ordering is exactly what it is today. `offset` keeps the `long` type, so `Array.Copy(barData, offset, tmpData, 0, fileLen)` still resolves to the same overload. `offset += fileLen` and the `offset++` indexing also behave as before. I also need to make sure no other local or field in this method already uses `name`, `offset` or `dirPath`. A clash would either fail to compile or, worse, shadow something, so I'll check the rest of the method and the class fields before settling on these names. `proName`, `fileLen`, `cnt`, `fs`, `tmpData`, `InstallPath` and `target` keep their names.

The rename has to cover every occurrence inside both `try` blocks and the product-name prologue. That includes the string concatenations for `Text`, so the window title still shows the current file name or directory path. Nothing outside this method should reference these locals, so no other file needs to change.

For verification, the useful check is that behaviour is identical. Feed the routine a packed buffer with a product name, a couple of root files and at least two directories, one of which has an empty file list, and end it with a zero length byte. Then assert that the same tree and the same file bytes are produced as before. Include a directory name without a trailing backslash so the normalisation path is exercised. Include a file larger than 255 bytes so more than the lowest size byte matters.